When the gateway revokes a claims token for policy and the follow-up token update is rejected with 412 because the user now needs a second factor, the connected session should ask for an OTP, renew the token, and resend the tokens to the lab.

The connected session tests already cover prompting for a reason and seeing it reach the gateway claims. They do not yet cover this flow: the user has gained a second-factor requirement and the head office pushes a token-revocation with timeLeft 0. The claims update that follows is then answered with 412, and the client probably has to treat that as "second factor required" rather than as a plain failure. I cannot confirm that from the test alone, so the handling code still needs checking to see whether it prompts with the right id and retries.

The test should pin down the user-visible contract. I set alice to "otp" with a secret and take the current jti from the gateway claims. After pushing the revocation, the model must show a prompt with id "mfa-renewal". A valid TOTP from SignInTests.Totp goes to respondOtp. Success means the claims no longer hold the old jti and the lab has received "update-tokens Lab". I am not asserting on how the 412 is wired internally.